Groups and items that are added to the listbar in code after view state tracking has begun do not survive a postback intact. Values set on them before they join the collection, such as Text, button styles, header images and the items inside a group, are missing when the page posts back. The selected group and item can then point at something blank. A group or item built at run time should come back complete from view state, the same as one declared in markup.

Today the Groups and Items OnInsertComplete overrides only set the owner back-reference. A Group or Item is usually filled in before Add, for example with an object initializer or styles set beforehand. At that point its StateBag and the StateBags of its styles, header appearances, labels and images are probably not tracking, so those values are not marked dirty. SaveViewState writes only dirty entries, so the group comes back as an empty shell. My fix is this: when an insert happens while the collection itself is tracking, the new object marks everything it holds as changed. For a group that means its own ViewState, the header's hover, expanded and collapsed appearances with their styles, its seven Style objects, and each item it already contains.

Style's ViewState is protected, so I can't call SetDirty on it directly. The alternative that fits is a small shared helper. It copies a non-empty style into a new Style, resets the original, and copies the values back, so every set property is assigned again. Empty styles are skipped. For SimpleImage I re-assign a non-empty AlternateText. This only works if the child bags are tracking by the time OnInsertComplete runs, and I still need to confirm that against the base collection. Items inserted into a group that is already tracked take the same path through Items.OnInsertComplete. A test should build a tracked RenderProps and add a group with text, items, a ButtonStyle colour, a collapsed header image, the selection and AutoPostBack. It should then save, load the state into a fresh instance, and check that each value returns and that SelectedItem is the same item object.